Two problems in the loader window. The form swallows every keystroke, so keys like Delete never reach the file path box. Ctrl+P starts a production load even when the Load button is disabled. Separately, the registered "open" command for .cbz files breaks when the program or the file path contains spaces. All three should behave sensibly.

MainWindow_KeyDown runs ahead of the controls because KeyPreview is set, and it ends with an unconditional e.Handled = true. That kills every key, including editing keys meant for the path text box. It also calls bt_load_Click on Ctrl+P without checking bt_load.Enabled, so a shortcut can start a load the UI has refused. productionMode is set to true and never reset. I'll only act on Ctrl+P when bt_load is enabled, reset productionMode afterwards, and mark only that key as handled. Every other key passes through to the controls. The file association builds the command as the executable path plus " %1" with no quoting, so a space in either path splits the arguments. I'll quote both.

The tests should pin down three things. A Delete key sent through OnKeyDown stays unhandled. Ctrl+P leaves gb_FileSelect enabled while Load is off, showing no load started. The registry command value has to equal the quoted form.